When I close the averages window and answer "No" to the confirmation prompt, the window stays open, but the running average calculation stops anyway. Choosing "No" should leave everything as it was: the window open, still subscribed, and the average still being computed.

In the averages window's closing handler, a "No" answer sets e.Cancel to true, and the window stays open and subscribed. Execution then falls through to the unconditional assignment of WinPCDMain.EndWindowAverageCalculation = true. That assignment is meant for a real close, including when the program shuts down. Because of the fall-through, a cancelled close still ends the calculation. The fix is to return immediately after cancelling, so the flag is only set when the window really closes. I prefer this to moving the assignment into each branch. An early return keeps the existing paths for "Yes" and non-user closes exactly as they are. I'll also extend the comment so it says the calculation keeps running.

The test should open an Averages window and set the flag to false. It should answer "No" to the message box and call Close, then assert that the window is still visible and EndWindowAverageCalculation is still false. Afterwards the test has to tear down cleanly. Clearing WinPCDMain.userClose probably lets Close bypass the prompt. It then restores userClose and resets the static flag, so later tests are not affected.